The capture wrapper carries leftover noise that makes it harder to read. CaptureCore_CaptureEvent builds a throwaway CaptureEventArgs and wraps a plain reference assignment in a try/catch that can never throw. SetPropertyAsync and GetPropertyAsync copy their parameter into a local before forwarding it. This should be tidied so the code states plainly what it does, with behaviour left exactly the same.

Right now CaptureCore_CaptureEvent allocates a new ICapture.CaptureEventArgs and then overwrites it with e inside a try block. A reference assignment cannot throw, so the catch and its Debug.WriteLine never run, and the allocated object is discarded without ever being used. The invocation ends up passing e anyway. I can forward e directly through CaptureEvent?.Invoke(this, e). Events with no subscribers are still dropped by the null-conditional. SetPropertyAsync and GetPropertyAsync alias captureProperty into prop for no reason, so I pass the parameter straight to captureCore. The ContinueWith continuations stay as they are. They still read res.Result, which means a faulted or cancelled core task still faults the returned task with AggregateException. I am deliberately not rewriting these with async/await, because that would change the exception type callers see.

The same pattern appears in sibling files, and I'm cleaning those in the same pass. The device-level Get/SetPropertyAsync have the same prop alias. There are also redundant casts: in the device-service factory, in the JToken SelectToken calls, in the capDevice assignment, and in the Int64 length comparison, plus a local alias in the CaptureCore copy constructor. There is also a stray double semicolon in GetPropertyResult. Every one of these edits must preserve behaviour. A test should pin two things: that the event handler receives the same CaptureEventArgs instance the core raised, and that the property calls still forward the given property and copy Message, Result and Property into the returned PropertyResult.